The simulated analog-input task in DAQSim misbehaves in three ways. First, in a flat-buffer read, a channel whose queue runs dry shifts every later channel's data into the wrong slots of the caller's buffer. Second, the flat read sets the available-sample count instead of lowering it. Third, the 2-D read can wrap that count around to a huge value when more samples are asked for than remain. Recording over an existing file also leaves the old file's trailing bytes behind. Reads should keep channels in fixed blocks and lower the backlog correctly, and recordings should replace any file already at the path.

In the flat ReadData overload, bufIndex starts at zero once and only advances when a sample is actually dequeued. If a channel's queue empties early, the next channel's samples begin right after, so the channel boundaries in buf drift. The fix is to reset bufIndex at the start of each channel to its index times samplesPerChannel. Slots that get no data are then left untouched. The loop already uses _generators.IndexOf(gen) for the queue lookup, so I reuse it rather than restructure into an indexed loop. The same overload ends by assigning AvailableSamples = samplesPerChannel, which is simply wrong. The 2-D overload subtracts, but it does an unsigned subtraction that wraps when samplesPerChannel exceeds AvailableSamples.

Both overloads should take Math.Min(AvailableSamples, samplesPerChannel) off the count. That way it drops by what was asked for and stops at zero. I considered clamping to what was actually dequeued, but the 2-D path doesn't track that, so keeping both consistent with the requested count is simpler.

CreateRecordFile opens with FileMode.OpenOrCreate, which doesn't truncate. Switching to FileMode.Create truncates an existing file, so a shorter recording leaves nothing stale behind.

Tests should do the following. Start a finite task with two channels and wait for 100 samples. Read 40 per channel and expect 60 remaining. Then ask for 80 into a NaN-filled buffer and check that channel 1's data starts at slot 80 while slot 60 stays NaN, with the count at zero. A further 2-D read should keep it at zero rather than wrapping. Separately, record a short Int16 capture over a larger pre-existing temp file and check that the file ends up exactly the recorded length.